The event provider for image-document events only offers `add_TransformationMade` and `remove_TransformationMade` as plain methods. Callers cannot subscribe with ordinary `+=` and `-=` on a `TransformationMade` event, unlike what a normal .NET event allows. There is also no single teardown step that disconnects every sink still advised and releases the connection point. A forgotten subscription therefore keeps the engine calling back into managed code. The provider should expose a real event with the same per-add and per-remove behaviour, plus a teardown that cleans everything up even when some COM calls fail.

Today the provider has two public methods. `add_TransformationMade` takes the lock on `this`, calls `Init` when `m_ConnectionPoint` is null, and creates a new `DIImageDocumentEvents_SinkHelper`. It advises that sink, stores the cookie and the delegate, and appends the sink to `m_aEventSinkHelpers`. `remove_TransformationMade` walks the list up to `limit`, the count taken before any removal. It finds the first sink whose delegate is non-null and `Equals` the handler, removes it and calls `Unadvise`. When `limit == 1` it also releases the connection point and nulls both fields, then stops. That behaviour is right. The problem is the shape. Methods with accessor-style names are not an event to the C# compiler, so `provider.TransformationMade += h` does not compile. The interface this provider is meant to implement probably declares an event too, so it cannot be satisfied this way.

I am replacing the two methods with an `event DIImageDocumentEvents_TransformationMadeEventHandler TransformationMade` that has explicit `add` and `remove` accessors. The bodies move over unchanged except that they use `value` where they used `eventHandler`. I keep explicit accessors rather than a field-like event for two reasons. First, every subscription has to map to its own advised sink and cookie, so a handler added twice fires twice and needs two removes. Second, the lazy `Init` and the release on the last remove have to stay. A field-like event would merge handlers into one multicast delegate and lose the cookie bookkeeping. The doc comment on remove cannot sit on an accessor as XML, so it becomes a regular comment above `remove`.

The other providers in the project get the same conversion: the `IImageDocumentEvents`, `IFRPageEvents` and `IDocumentAnalyzerEvents` ones. I should keep this one consistent with them. I still need to check that nothing in the project calls `add_TransformationMade` or `remove_TransformationMade` by name, because those calls stop compiling once the event exists.

Second, I add a public teardown method, `Finalize`. Under the same lock it returns at once if `m_ConnectionPoint` is null. That covers the case where nothing was ever added, and the case where the last remove already released everything. Otherwise it loops over `m_aEventSinkHelpers` and calls `Unadvise` for each cookie. Each call sits in its own try/catch, so one dead sink does not stop the rest. Then it calls `Marshal.ReleaseComObject` in its own try/catch and nulls both fields. The list is not modified during the loop, so the enumeration is sound. I need to check whether `Dispose` should call this, and whether a method with this name draws a compiler warning about interfering with destructor invocation. If it does, that warning is something to decide on deliberately rather than ignore.

Edge cases. After the last remove, `m_aEventSinkHelpers` is null, and the next add goes through `Init` again. So anything touching the list has to go through the `m_ConnectionPoint == null` path first, as the add accessor and the teardown do. Calling the teardown twice is harmless because the second call finds the connection point null. Because the delegate is assigned after `Advise`, a callback that arrives in between sees a null delegate, and the sink drops it. That ordering must stay in the add accessor.

Tests should pin down several things. `+=` and `-=` compile and reach the sinks. A handler added twice runs twice per event and needs two removes. Removing an unknown handler is a no-op. Removing the last handler releases the connection point, and the next add calls `Init` again. For teardown, a connection point whose `Unadvise` throws for one cookie still gets the other cookies unadvised and the object released. A second teardown call, or one on a provider that was never used, does nothing.